The model code does not match the current data-layer enums and namespaces. The 申告区分 members it assigns no longer exist, and some `using` directives point at the wrong places. The blue/white return classification needs to compile and map correctly again, so the return form gets the right category.

Right now the constructor sets `_shinkokuKubun` from `accInfo.is青色` to `申告書B申告区分.青色` or `.白色`. The enum elsewhere is now referenced as `青申` and `白申`. Sibling models compare `kessanData.申告区分` against those names, and the mapper to `申告書BPage2_V2_0申告区分` switches on them. So this file has to use the same members, or it fails to build or writes a category nobody checks for. The fix is to rename the two assignments and keep the branch on `is青色` as it is. I shouldn't touch the year logic below it.

This file also imports `Data.DataDefinition` and `Library.UI.Common`. It probably only needs `Obtato.Kaikei.Shotoku.Utilities` now, likely for the date helpers, the way other models are switching to it. I still need to confirm nothing else in the file uses the dropped namespaces. A test should pin that a blue account yields `青申` and a white one yields `白申`, and that the value carries through to the Page2 区分.